AndroidPivot copies PivotCam's zoom-distance clamping rule by hand, including the special case where a MaxDistance of zero means no upper limit. The two copies can drift apart. Both components should share one clamping rule, so that zoom limits always behave the same on Android and elsewhere.

Right now AndroidPivot works out the new distance from the negated cam.localPosition.z minus the zoom axis times moveSpeed and unscaled delta time. It then repeats PivotCam's ternary inline: when MaxDistance is zero it only applies Mathf.Max with MinDistance, and otherwise it clamps between MinDistance and MaxDistance. PivotCam does the same thing in its own zoom code. Two copies of a rule with a special case is a bug waiting to happen. If someone changes what zero means, or adds a limit, in one place only, Android zoom quietly stops matching.

I'll move the rule into a public ClampDistance method on PivotCam and call it from PivotCam's zoom code and from AndroidPivot. The zero-means-unbounded note goes in its doc comment. Each caller keeps working out its own raw distance, and the rule itself does not change. A test should pin down three cases: a MaxDistance of zero lets the distance grow without limit but never below MinDistance, a nonzero MaxDistance clamps at both ends, and values already inside the range pass through unchanged.